The Almelor API manager service no longer builds against the current SOLNODOR client library. The library renamed its enum members from upper-case names such as CONNECTED, ALARM and ADDED_ALARM_ZONE to Pascal-case names, and some event codes also have new meanings in their names. The service's connection checks and its event dispatch need to follow the new names. Alarms, alarm zone additions, changes and removals, and sensor state changes must keep reaching subscribers and the zone cache as before. Nothing the service exposes to its callers should change.

The service checks the client's status against ClientStatus.CONNECTED in three places: the IsConnected property, the early return in Start, and the guard in Stop. Its event handler switches on args.eventcode with the cases GeneralEventCode.ALARM, ADDED_ALARM_ZONE, UPDATED_ALARM_ZONE, REMOVED_ALARM_ZONE and SENSOR_STATE_CHANGED. Those upper-case members no longer exist in the library's enums, so the file fails to compile. That is the whole problem; the logic itself is fine.

The fix is to rename, not to redesign. CONNECTED becomes ClientStatus.Connected. For the event codes I have to pick the right new member, not just re-case the old one. ALARM maps to AlarmStateChanged. The added, updated and removed zone codes map to AlarmZoneCreated, AlarmZoneChanged and AlarmZoneRemoved. SENSOR_STATE_CHANGED maps to SensorStateChanged. I keep AlarmZoneCreated and AlarmZoneChanged sharing one case body, as the old codes did, so the zone dictionary is still added to or updated by UID. I could add a fallback or a new default branch, but that would change behaviour, and the goal is to keep behaviour the same.

One thing to check is whether AlarmStateChanged fires in the same situations as the old ALARM code. If it also fires for acknowledgements or clears, ReceivedAlarm will be raised more often than before. The cast of args.Data to Alarm, AlarmZone or Sensor assumes the payload types did not change with the rename. I will confirm that against the library. The switch has no default branch, so if the new enum has codes the service ignores, they stay ignored.

The new IAlmelorApiMgrSvc interface lists the same events and members, so callers should resolve the service through it. The module test only checks the certificate validation callback, singleton registration and Utils, so it is probably worth adding a test that raises each new event code and checks that the right event fires. It should also check that the zone cache grows on create, updates on change and shrinks on remove, and that IsConnected follows ClientStatus.Connected. I also need to look for other uses of the old upper-case names elsewhere in the project.